Two gameplay glitches need fixing. An enemy patrolling back should only jump at the player when the player is in front of it, not when the player stands behind it. In the "Click in order" puzzle, clicking the same node twice by accident must not log an error or damage the player; the puzzle should still solve normally. Tests should cover both.

The enemy test currently waits for the patrolling enemy to pass beyond 209.8 and come back below 205.2. It then puts the player at enemy.position.x + enemy.localScale.x and expects a jump (velocity.y > 1). That placement leans on the sign of localScale.x, so it never proves the enemy ignores a player behind it. On the way back the enemy moves toward smaller x. I'll wait only until it drops below 207.5. Then I place the player one unit to its right, which is behind it, and assert that after a short wait it has not jumped (velocity.y < 0.1) and is still below 207.5. After that I move the player one unit to the left and expect the jump. The fixed ±1 offsets make the intent readable. The enemy's detection probably needs to check which way it is facing, and I still have to look at that.

For the puzzle, a repeated click on node 0 is probably treated as a wrong order or handled twice. I'll add the double click and assert the log contains neither "ERROR" nor "Damage recived". The three nodes must still vanish. The restart test in the other file gets the same kind of guard, and the HUD panel test now expects the panel to be destroyed when it closes.